The classic torneTec product reader has no way to pull the value out of a product-info entry written as key = "value". Without it, the reader cannot reliably read names and other fields from 'Vs_*' sections. The class also lacks a clear description.

The reader, TorneTecClassicVsProductReader, handles one section of a product description: the definitions for a classic torneTec installation registered in torneTec Release, in sections such as "Vs_Common" or "Vs_Rti". Its only comment is a loose inline note, so I am adding a summary that names those section types. The entries it reads are probably in the form key = "value", and the code that reads Name and the other properties needs just the quoted text. I am putting that slicing in one small private helper, ExtractValue, so the index arithmetic is written once and not repeated at each call site.

The helper finds '=', skips it together with the following space and the opening quote (the +3), and drops the closing quote (length minus the '=' position minus 4). This only works for that exact form. Extra spaces, a missing quote, or a missing '=' would give the wrong text or throw, so I still need to check that the section format guarantees this layout. A test should check a well-formed entry, including an empty value "".